ShowRegion takes two parameters named num and s. The names say nothing about what they hold: one is the index of the region whose paths get redrawn, and the other is the path markup text parsed into its geometry. Anyone reading or calling the method has to dig into its body to learn this. The parameters should get descriptive names, in line with the same cleanup elsewhere in the project, and the method's behaviour must not change at all.

ShowRegion queues its work on the dispatcher, so canvas changes happen on the UI thread. It first removes RegionPath[num] and OutOfAreaRegionPath[num] from the canvas. It then rebuilds RegionPath[num] from DrawPath(s). The out-of-area path gets the intersection with AreaDistancePath.Data, a SteelBlue fill at 0.5 opacity. The region path keeps only the excluded part. Both are added back. The num parameter is an index into both arrays, and s is the markup handed to DrawPath. DrawPath's own parameter is being renamed from s to markup, so I name them region and markup. Those names say what each value is and keep the naming consistent across the call.

This is a pure rename inside the method body. Every use of num and s inside the lambda must change, or the closure will not compile. Nothing else in the method moves: removal order, geometry modes, fill and opacity all stay as they are. Callers pass the arguments by position, probably, so they need no edits, though a quick search for named arguments num: or s: is worthwhile. The XML doc comment still lists param names num and s. That leaves a doc-name mismatch, which I could fix now or in the general doc pass, since other renamed methods also still carry old param tags. There is no behaviour to test beyond the project still building. Any existing test of region drawing should pass without changes.